The object export code spells out its key names, the "null" and "true"/"false" tokens, the date format "yyyy-MM-dd HH:mm:ss", the text block brackets and the JSON escape sequences as inline literals. The same key names appear once in the text export and again in the JSON export, which are meant to match in keys and order. The date format is also repeated in the history record code. This duplication makes drift likely and renaming painful. The literals should live in the project's shared constants class, like the other shared values. Both exports must stay byte-for-byte the same.

ExportAsText builds a bracketed block with one "key = value" line per property, formatted through EncodeTextValue. ExportAsJson builds an object through two local helpers, AppendStr and AppendRaw. EscapeJson is a switch over characters that writes the usual backslash escapes and writes any other control character below space as a \u escape in "x4" form. Every key name ("ObjectName", "Size", "CreationDate", "LastModified", "Attributes", "IsDirectory", "Subdirectories", "Files", "ReparsePoints", "Errors", "Id", "ParentId") is a literal. Each one is typed once in the text path and once in the JSON path. The comment says the keys and order match ExportAsJson, but nothing enforces that beyond careful typing. "null" is repeated about a dozen times. The date format string appears four times here and several more times in the history serialization code.

The fix is to move these literals into the existing Constants class, which already holds things like the version and the update URL. Both exports then refer to the same names. I prefer this to a file-local set of private consts. The date format is shared with the history record's comma-text writer and its ParseExact reader, and those must agree with each other. The other files in this series also move their null-marker GUID string, the author and app folder names, and the update-check file name into the same class. Keeping everything in one place follows that pattern.

Some key names do not match the property names. Links is exported as "ReparsePoints" and Directories as "Subdirectories". I can choose constant names that follow the properties, as long as the values keep the exported spellings. Anyone reading the output would break if "ReparsePoints" quietly became "Links". "null", "true" and "false" are JSON tokens, and the text block also uses "null" for absent values, so one shared null constant serves both. The text export still writes IsDirectory through bool.ToString, giving "True"/"False", while the JSON path writes lowercase "true"/"false". That difference stays as it is.

EscapeJson needs extra care. Switch case labels must be compile-time constants, so the character entries have to be declared const char, not static readonly. The escaped output strings must be exactly backslash plus the letter, with no doubled backslash. I will also leave a few structural bits literal for now: the three-space indent, the quote-colon separator and the opening brace line in ExportAsJson. They are pure layout, and moving them gains little.

The main risk is a typo in a constant's value, because the compiler cannot catch it. It would silently change exported text, and for the date format it would make history files written earlier fail ParseExact. So I need to check each new constant against the literal it replaces, especially "{0} = {1}", the "x4" format, the bracket lines and the comma separator. The GUID null marker in the history code must keep its exact value. Other call sites that still type the same key names or date format probably need a look too.

Tests should pin the exact output of ExportAsText and ExportAsJson for a file and a directory. One case should have a null Name, null CreationDate, LastModified and ParentId. For a file, the count fields must come out as null even when the counters hold values. There should be a Name containing quotes, a backslash, each named control character and some other control character, so the escape and \u paths are checked. A round trip of a history record with null fields would confirm the shared date format and null marker still match on both write and read.